The parameter settings screen does not build. It loads all SyParamSetEx records and, after a save, puts the saved records back into its list. Both spots call CastEx with no target type, so the compiler cannot tell what element type to produce. The screen needs to compile again and keep working with typed SyParamSetEx collections.

Now CastEx is a generic extension, CastEx<T>, on the non-generic IEnumerable. It returns Enumerable.Empty<T>() for a null source and source.Cast<T>() otherwise. Because T appears only in the return type, C# cannot infer it from the argument. So the two calls in this form fail: the one feeding ToArrayEx into the SyParamSetEx[] arrs after AppFun.LoadAll, and the one inside the background worker's DoWork passing AppFun.SaveMore(arr) to _LstParams.AddRange. The fix is to name SyParamSetEx explicitly at both calls. I'd rather do that than add a non-generic overload, which would lose the typing.

One edge case changes. A null result from LoadAll now becomes an empty sequence, so ToArrayEx returns an empty array, not null. The `arrs == null` guard then never fires, and AddRange simply adds nothing. That is harmless. Other callers of CastEx still need a look for the same missing type argument. A test should check that loading with no stored parameters leaves the list empty without error.